When I tick a row in the other earnings/deductions grid and delete it, the wrong entry can be cleared. The delete ignores the row I ticked and instead matches on the heading currently chosen in the picker. If the picker shows a different heading, another entry is blanked. If several entries for that employee and month share a heading, all of them are blanked. Deleting should clear exactly the ticked row and nothing else, because a wrong clear silently corrupts salary figures.

DeleteRowFromGrid takes an int id, but the UPDATE never uses it. It nulls the type, heading, amount, Month and Year columns of OtherEaringDedction for every row where EmployeeId matches the employee text box, Month and Year match the month and year combo boxes, and EarninDedHeading equals comboBoxSalOtherEarnDed.Text. A comment even says the filter comes from the picker state and not the grid row. So the outcome depends on whatever the picker happens to show. It has nothing to do with the row the user ticked, and duplicate headings are all cleared together.

The fix is to match on the row's Id. I bind id as @WhereId in place of the heading parameter and drop that misleading comment. I keep the employee, month and year conditions as an extra guard, so a stale id cannot reach another employee's or period's entry. I still need to check that every caller passes the grid's Id column value and not a row index. I also want to check what happens when the month or year combo has been changed since the grid was filled. Then the guard matches nothing and the delete quietly does nothing. That is safer than clearing the wrong row, but the user may expect feedback. The SET list and its nulls stay as they are, and I update the summary comment to say the row is found by the id of the ticked grid row.

A test should create two entries for one employee, month and year with the same heading. It should delete one by its id and confirm that the other keeps its values. A second test should set the picker to a heading different from the ticked row and confirm that only the ticked row is cleared.